The achievement reward screen checks the reward-gain result against result codes and inventory kinds under spellings that do not match the shared ServerApiResult and InventoryType enums. Other screens drift the same way. As a result the screen either fails to build or compares against the wrong values. I want its success check, its inventory-full and weight-over cases, and its present-box message choice to use the same names the rest of the client uses. Then claiming an achievement reward shows the correct message for each server outcome.

After AchieveGainStart returns, AchievementCategory compares res.result against ServerApiResult.ServerApiResult_OK for success. Its switch handles ServerApiResult_INVENTORY_FULL and ServerApiResult_WEIGHT_OVER. It chooses between SCENE_MENU_ACHIEVEMENT_04 and SCENE_MENU_ACHIEVEMENT_01 by checking whether GainInventoryType is InventoryType.ITEM_BOX. These spellings are local to this file. Elsewhere the same concepts are written as OK, SUCCESS, Success, SUCCEEDED, BagFull, WEIGHT_OVER and Present. The cause is naming drift in the shared enums, not a logic bug.

I will map each reference to the unified member. Success becomes GAMEAPIRESULT_OK. Inventory-full becomes GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW, keeping that exact spelling even though it looks odd. Weight-over becomes GAMEAPIRESULT_INVENTRY_WEIGHT_OVER. The present-box check becomes InventoryType.PRESENT. That matches what AchievementCategoryMenu uses to decide on the present-box note, which is probably what ITEM_BOX meant here. I am only renaming comparisons. The branch bodies, message ids and the SCENE_MENU_ACHIEVEMENT_11 case keep their current behaviour, and so does the assumption that res is always set before the yield finishes. The other ServerApiResult case labels in this switch still need a look against the enum. Any remaining old spellings in other files must be converted in the same pass, or the build will not compile.

A test should check several outcomes of the achievement gain. A GAMEAPIRESULT_OK result with a PRESENT inventory should show the _04 text plus the reward label, and any other inventory kind should show _01. A stack-overflow result should set isScroll and use the _09 message. A weight-over result should use the weight message.